Printing a numbered purchase bill (定点采购入库单（编号票据）) from the receipt screen needs to match the pre-printed form. A receipt with more than eight lines is already saved as pages of eight. When several of those pages are selected and printed, each one should come out as its own bill. Every bill should carry the form title and exactly eight item rows, with blank rows filling out a short last page. This keeps the amounts and totals lined up with the boxes on the paper.

A receipt with more than eight lines is saved as pages of eight, under ids that share a stem with suffixes _1, _2 and so on; an existing test already covers that. What printing should then do is less certain. Probably a short final page currently prints only its real rows, so the layout shrinks and the amount boxes drift on the form. The bill's item rows need to be checked against what the form expects, with one bill per page.

I will build a nine-line receipt of 羊肉 at 0.5, which saves as two pages. I tick stem_1 and stem_2 and press btnPrint. Each bill opens a dialog, and the test answers it by typing a distinct purchase number into txtPurchaseId and clicking btnOK. The numbers are distinct because each bill needs its own number. To tell the new output apart from earlier runs, I compare the files in XtraReport.PrintFolder before and after, then sort them by name.

The test should require exactly two printed pages, each starting with the numbered-bill title. On every page, exactly eight lines should match a row pattern that allows an optional leading number followed by " | ". That pattern accepts filled rows and padded blank rows alike. The first page should hold eight 羊肉 rows and the second only one, which proves the padding is blank and does not repeat items. The eight-digit box formatting and the Chinese capitals for amounts are tested separately.